The command arguments for adding review todos still use the old names Instance and PluginFunName. Meanwhile the todo model (ReviewsTodoBase) stores FunId and FlowInstanceId/FlowInstance* fields, and the example and tests read t.FunId. Callers in the todo biz class need to pass arguments under the current vocabulary so the names line up end to end and the project builds.

Both construction sites in ReviewsTodoBiz use the old parameter names. One is the LINQ query that builds CmdArgs_AddReviewsTodo from the user, definition and instance lookups. The other is the list variant that builds CmdArgs_AddReviewsTodoList from an outbox message. Each passes the flow instance as Instance: and the fun identifier as PluginFunName:. The shared ReviewsTodoBase now names these FunId and FlowInstanceId/FlowInstanceCode and so on. The example program prints t.FunId and h.FunId. So the command records are probably being renamed to FunId and FlowInstance, and because the calls use named arguments, this file stops compiling until it follows.

The fix is only to rename the named arguments. The values stay the same: inst or instance, input.FunId or fun.GetIdentifier(), plus the existing EventId, EventKind, OccurredOn and Note. I could switch to positional arguments to dodge future renames, but named arguments are clearer with this many string parameters, so I keep them. I still need to check the record definitions and any other callers, such as handlers or F# code that reads PluginFunName, and update them too. A test should add a todo through AddTodoAsync and through the list path. It should then check that FunId holds the fun identifier and that the FlowInstance* fields reflect the instance.